Several controls in the main form still carry designer-default names such as toolStripMenuItem1, button14_Click and toolStripMenuItem2_Click, which say nothing about what they do. Give them descriptive names so the form code and its tests stay readable, with behaviour unchanged.

The File menu's "&Log..." item with Ctrl+L is called toolStripMenuItem1, yet its Click is already wired to logFilesToolStripMenuItem_Click. The TxRx visibility item calls toolStripMenuItem2_Click. The Signature Error Code button calls button22_Click, the Signature Com Port button calls button24_Click, and the Millenium Unit Temperature button calls button14_Click. I am renaming the menu field to logFilesToolStripMenuItem to match its handler. Each handler gets the name of the control it serves.

The renames have to be applied consistently. That covers the field declaration, the construction, the dropdown AddRange, the property block and the separate Click wiring, plus the handler method definitions in the code-behind. Those definitions are outside what I edit here, so I need to check them. The test reads the field by name through Driver.Field with reflection, so the compiler will not catch a stale string. The test must switch to "logFilesToolStripMenuItem" and keep pinning the Ctrl+L shortcut and the "Log File Open Error" message from PerformClick, to prove the wiring still holds.